In the FTP folder history window, clicking through folders quickly can leave the file grid showing the files of an earlier folder. This happens when that folder's listing finishes loading after a newer one. The grid should always list the currently selected folder. The text-prompt dialog should also be released after use.

The file-grid refresh method (RafraichirGrilleFichiers, taking a path) probably awaits the FTP listing, then filters it into listeFiltree and assigns that straight to dgvFiles.DataSource. If the user selects another folder while an older request is still pending, whichever call finishes last wins. A slow earlier folder can then overwrite the grid for the folder that is actually selected. I don't want to cancel requests or add a sequence counter. I'll compare the path the call was made for with currentFtpPath just before binding, and bail out if they differ. The newer call binds its own list. Returning early also skips the image column setup, which is fine, because the winning call does it. I should check that currentFtpPath is set when selection changes, before the load starts.

The input prompt form is shown modally and never disposed. I'll wrap the ShowDialog return in a using block so it is disposed.

A test should select "Factures", then invoke the refresh for "/DEMO" through reflection and confirm the grid still holds the single f1.jpg row.